When the reconnect login call throws, the network status label stays stuck on "正在登录..." and SysPara.LostNet is left false, as though the connection were fine. If the login attempt fails with an exception, the label and the lost-network flag should go back to what they were before the attempt.

Right now the reconnect path sets lblNet.Text to "正在登录..." and clears SysPara.LostNet before it calls oBizSysOper.LoginSvr. If that call throws, nothing restores either value. The comment already admits the label stays on "正在登录..." and LostNet stays false. So the UI claims a login is in progress and the flag says the network is not lost, and probably any logic that retries when LostNet is true stops retrying.

I'll save the current label text and LostNet value before changing them, wrap only the LoginSvr call in a try/catch, restore both in the catch, and rethrow so whatever handler sits above still sees the exception. A finally block would be wrong, because on success the later branches are meant to set the state themselves. Swallowing the exception would hide failures. The comment needs updating to match. A test should make LoginSvr throw and assert that the original label text and LostNet are restored and the exception propagates.